When a web service asks for the metadata of an InfoPath form library, it should read the library's template, stored as the cabinet file Forms/<library>.xsn, and report the form's views and data fields. This should work even when the local form cache is still empty. On a non-Windows host this does not work today. The template is not unpacked into the temporary directory, so getDocLibMetaData cannot describe the form. Workflow clients depend on that answer to build their forms, so the first request to a fresh site should return the view names and field paths correctly.

The cabinet helper starts the extraction tool with "-q" and then appends each argument in double quotes, escaping any embedded quote with a backslash. It passes backslashes through unchanged. The paths it receives for the temporary directory and the files inside the cabinet probably contain Windows-style backslashes. On Windows that is harmless. On a Unix-like host the backslash is an ordinary filename character, not a separator, so the extraction writes to the wrong place or fails. The form cache then stays empty, and the metadata call has no manifest to read views from and no template to read data fields from.

I could track down every caller that builds such a path and switch each one to Path.Combine. But all of these paths reach the tool through this one argument loop, so I would rather normalise them there. I will replace backslashes with Path.DirectorySeparatorChar before escaping the quotes. The order matters. If I escaped quotes first, the backslashes inserted as escapes would themselves be turned into slashes and the quoting would break. On Windows the separator is the backslash, so the replacement changes nothing there. The one risk is an argument that carries a literal backslash and is not a path. The arguments here look like file paths, but I still need to check the callers to confirm that.

The test needs a real cabinet and a place to unpack it. I will give the configuration a TempDirectory setting that points at the test's own folder, presumably through the same folder substitution the configuration already supports; I should confirm it expands. The test writes a small manifest.xsf with one view named Entry and a template.xml containing my:expense/my:amount. It packs both into form.xsn with gcab and waits for that to finish. Then it adds two lists to the farm XML before the site's first request: "Expense Forms" with template 32111, and a "Forms" document library holding "Expense Forms.xsn" as base64 content.

The test calls getDocLibMetaData for "Expense Forms" and asserts that the response contains <View>Entry</View> and <Data>my:expense/my:amount</Data>. That pins down three things: the template is located through the Forms library, the cabinet is extracted into the configured temp directory from an empty cache, and both the manifest and the data file are parsed after extraction. The test depends on gcab being installed on the machine that runs it.